When a user opens a report variant that has no filters (отборы) of their own yet, the service copies the report's filters for that user. If a filter's name contains an apostrophe, for example «Разделы 'А'», the copy fails and the variant does not load for that user. Names with quotes should be copied as they are, so opening such a report works for every user.

In NewReportService, the loops that copy SQUERY_OTBOR rows into per-user rows for a variant build an insert into object_var with String.Format. They drop dr["name"] straight into '{1}'. A name with a single quote closes the literal early, so the statement breaks and GetReportVariant stops partway. I want to run each name through SqlText before formatting it. That matches the helper the class probably already uses elsewhere, and it keeps the change small, rather than rewriting these statements to use parameters. The loop near line 934 over reportUserVariant probably builds its insert the same way and still needs a look. Values like orders and link are numeric, so only the name needs escaping.

The test sets the SQUERY_BUDGET_EXEC filter name to «Разделы 'А'». It deletes user 2's SQUERY_USER_OTBOR rows for the first variant, so the copy path has to run. It then calls GetReportVariant as user 2 and checks two things: res.S is true, and the copied row's name matches exactly with the apostrophes intact. A finally block puts the name back to «Разделы».